The number of levels per location, 30, is hard-coded in several places that pack and unpack level/location numbers, including the Upgrade unlock checks. Changing the per-location level count means hunting down every literal and risks the copies drifting apart. It should be defined once and shared.

In Upgrade, two checks split a packed level number into a location and a level with a bare 30. One uses SPEC_LEVEL[slot] and the other uses the level before levelLocationNumber, and both pass the result to MelriRo_Progress.GetLevelPoints. GameLogic packs and unpacks with the same literal in its levelNumber and locationNumber getters, in SetLevelLocationNumber, in the coin-table indexing, and in the statistics call. If one site changes and another does not, the encoding silently disagrees, so I am replacing each literal with a shared CONST.LEVELS_IN_LOCATION rather than adding a local constant in each class.

The value stays 30, so behaviour should not change. That includes C#'s truncating division for negative packed values, which the GameLogic comment relies on for the intro encoding. The literal arguments in GetLevelPoints(2, 29) are level coordinates, not the divisor, so I leave them alone. Other places probably still carry a bare 30 and need a search. A test should pin down the round-trip: SetLevelLocationNumber(5, 2) packs to 65, and levelNumber and locationNumber unpack it back to 5 and 2.